Two problems show up in the Twitteroo client. When posting a status fails, for example because the saved password is wrong, the status box is reset to its grey placeholder text, so whatever the user typed is lost and has to be typed again. Also, when a profile picture load is cancelled or fails because the user picks another status, the loading image ends up cached as that user's picture. Going back to the user then shows the placeholder instead of a real picture. The typed text should survive a failed post, and only successful loads should be cached.

Right now the post-completion handler re-enables the button and the status box, then always writes WHAT_ARE_YOU_DOING into txtStatus and greys it. That happens whether the worker hit an error, was cancelled, or succeeded. The branch that checks e.Error == null and !e.Cancelled only reads the result and does nothing else. The fix is to move the placeholder reset and the gray ForeColor into that success branch. Re-enabling btnUpdate and txtStatus, resetting the refresh tooltip and hiding pctProcessing still happen in every case.

pctLogo_LoadCompleted goes straight into the cache-eviction and cache-add logic without checking the event args. So an aborted load, which happens when a new selection starts another load, probably stores whatever image the PictureBox holds at that moment, likely the loading placeholder. The lasting fix is to return early when e.Error is set or e.Cancelled is true, so nothing is cached. Clearing bad entries later would be a weaker option, because the cache lookup would still serve a wrong image until then.

I'm adding two tests to pin this down. The first saves a bad account, enters the box, types text, clicks btnUpdate and waits for txtStatus to be enabled again. It then checks the text is still there. The second selects sam and raises OnLoadCompleted with a cancelled AsyncCompletedEventArgs while the loading image is shown. It waits for the real image, selects jamie and then sam again, and asserts the picture is not the loading image. Separately, the WM_NCHITTEST handling calls ToInt32 on LParam, which can overflow on 64-bit. I'm switching it to a truncating cast from ToInt64.